The inventory issue/correction view model no longer matches the shared enums that the rest of the reports project now uses for view state, screen resolution and dialog buttons, so it needs to follow them. Two behaviours are also wrong. The "do you want to create the document?" confirmation offers only a No button, so the user cannot give a real yes-or-no answer. When the user switches into location selection for a BOM item, the page count is based on every BOM item with collected stock, not on that item's locations, so paging is off.

This view model keeps a private _viewState and a public ViewState, both typed InventoryIssueViewState. It starts in the normal list mode, and when the view is loaded it resets the state to that mode before RefreshView. It picks a ViewManger from SettingsService.GetSettingResolution() with a switch on Resolution, and it asks for confirmation before issuing a document through _dialogSerivce.ShowDialog. The other view models are moving to Resolution.Resolution16_9 and Resolution4_3, and to DialogButtons.YesNo with DialogResult.No and Yes. The shared enums have probably been renamed, and this file still refers to R1360x768, R1024x768, Normal and SelectInventory. I want this file to use the same member names as the others. For the view state those are probably New for the list mode and First for location selection. The names don't describe the modes well, but I will map them one-to-one and change nothing else in the state logic.

The resolution switch keeps its shape. 16:9 gives ViewManger16x9, 4:3 gives ViewManager4x3, and the comment says only an exception falls back to 4x3. I only swap the case labels. I will not add a default branch here, because that would change behaviour beyond following the enum.

The confirmation dialog is a real bug, not just a rename. Its parameters ask for DialogButtons.No, so the user sees only a No button. The check after it returns only when the result is DialogResult.No, and the comment says any other result goes on to create the document. With a single No button, the user probably can only cancel, or can only close the dialog some other way. The other inventory view models are switching the same prompt to YesNo, so I do the same. The comparison against DialogResult.No stays as it is. Yes, or any non-No result, still creates the document.

The pagination fix is in the command that toggles location selection. When there is a SelectedItem and the mode is entered, ViewList.Source becomes SelectedItem.InventoryStates filtered to QtyCollected > 0. TotalPages, though, is computed from BomItems.Count of items with any collected stock, which is the count for the list mode. So the pager can show too many or too few pages for the locations actually listed. TotalPages should come from the same predicate as the Source: SelectedItem.InventoryStates.Count where QtyCollected > 0. Leaving the mode already recalculates from BomItems, which matches the Source it sets there, so that branch keeps its count and only gets the renamed state.

Edge cases: if SelectedItem is null, entering location selection does nothing, and that stays as it is. If the selected item has no locations with collected stock, the count is zero. What CalculateTotalPages returns for zero still needs a look, but at least it now agrees with an empty list. CurrentPage is set to 1 and ItemPerPage to ViewManger.ItemsPerPage before the state flips, so the order of those settings doesn't affect the new count.

For tests, I want to pin down three things. After entering location selection for an item with some locations at zero and some positive, TotalPages must equal CalculateTotalPages of the positive ones only, not of the BOM-level count. Leaving the mode must restore the BOM-level count and the saved page. The document confirmation must ask for YesNo buttons, return on No, and proceed on Yes. A mocked dialog service can capture the DialogParams to check this.